In the vehicle type search, typing fewer than three characters leaves the list exactly as it was after the last search. For example, deleting a query back down to two characters keeps the old filtered result on screen. Short queries should instead show the full type list, so the list always matches what is typed.

Right now the search handler copies Classlar._TipList_obs into ListeFiltre. When Aranan is longer than two characters, it narrows that copy word by word and assigns it to ListView_Tipler.ItemsSource. That assignment only happens inside the length check. With one or two characters, ItemsSource is never set, so whatever the previous search produced stays visible. If the user erases "golf tdi" down to "go", the list still shows the results for "gol". The fix is to move the assignment out of the if block. For a short query, ListeFiltre is still the unfiltered snapshot, so the full list appears. The other search pages have the same pattern and get the same fix.

I'm keeping the three-character threshold instead of filtering on every keystroke, because the intent is only to stop the list going stale. The comment above the check needs updating to describe the new behaviour. The empty-box case is probably handled earlier, which still needs a look. A test should check that typing "golf" and then deleting back to "go" shows every type again. It should also check that "golf tdi" still keeps only the entries that contain both words.